The car-bill calls that take a comma-separated list of stock IDs or stock item IDs silently skip any entry equal to 1. A caller who passes the very first stock or stock item row, which is ID 1 in a fresh database, gets nothing back, or gets it left off the bill. Only IDs below 1, meaning zero, negative or unparsable entries, should be dropped. Every valid ID, including 1, must be honoured.

In this class, three loops walk a comma-separated ID list with SB_SeperateGetCount and SB_SeperateGetItem and turn each item into an integer with SB_MyVal. The first two build an Or-chain of TrkStock.TrkStockID or TrkStockItem.TrkStockItemID conditions. The third also pulls the matching quantity, weight and volume at the same index. All three guard with "> 1", so an ID of exactly 1 is treated like an empty or bad entry and dropped. The comment on the first loop even says "IDs of 1 or less are dropped". The intent is clearly to filter out blanks and non-numbers, which SB_MyVal probably turns into 0, but the bound is off by one.

The fix is to make each guard ">= 1". I'll reword the first comment to "IDs below 1" so it matches. I'd rather not add any other special case, because the skip-bad-entries behaviour is still wanted. I'll leave the Right-strip of the leading " Or " alone, since only which items get appended changes. In the third loop the index i still stays aligned with strQtys and strWTs. A skipped entry still uses up its slot, so admitting ID 1 does not shift any other item's quantity or weight.

To pin this down, a test should set up order, stock and stock item 1 and call MakeStowageStockItem with ID 1. It should then check that the stock item actually lands on the car bill. A second case should pass "0", a blank or a negative entry and check that it is still ignored rather than failing the call. I'd also check that the other car-bill paths with this same "> 1" habit probably need a look.